The laser/ray object sometimes stops at points where it did not really hit a surface, or registers a hit with no usable surface normal. When nothing blocks it, it is drawn out to a length that disagrees with its current length. Rays should end only on genuine surface hits, and free rays should extend to their current length.

When no obstacle is found, the free-ray branch sets EndPos to Position + max_len * Dir. The hit checks further down compare distances against length, so the drawn end point does not match the ray's current length. I'll switch that to length so a growing or fading ray ends where its own logic says it should. The rectangle raycast can also report a collision whose out normal, sn or surfN, is Vector2.Zero. Probably that happens for degenerate cases such as starting inside or on a corner. Such a result still records dist and overwrites surfaceNormal, which leaves a nearest hit with no direction to reflect or orient against.

The fix is to treat a zero normal as no hit at both places. In the nearest-hit search, `hit = true` is still set before the check, so only the `l`/surfaceNormal update needs guarding. I still need to confirm that `hit` alone is not used later in a way that assumes a valid normal. A test should cover a ray starting inside a rect, a clean face hit, and an unobstructed ray whose EndPos equals Position plus length times Dir.